The ItemVariablePhysics class, and probably others around it, still carries old comment habits: closing-brace labels such as "// if", "// while" or "// switch", and decorative "====" separator lines. They add noise and fall out of date when code moves. The file should follow the project's plainer style with no change in behaviour.

The class runs a coroutine, WaitThenUpdateMassLogic, that loops on an interval. Each pass it skips if m_cached_rigid_body is null. Otherwise it computes t with Mathf.InverseLerp over LERP_START_POSITION_Z and LERP_END_POSITION_Z when the type is VariableType.LerpPositionZ. It then sets the mass, clamped below by MIN_MASS, and the angular drag from the start and end values. That logic is fine. The problem is the trailing labels on the closing braces of the if, switch, while, method and class, plus the "====" divider above the summary comment. These labels go stale easily, for example when a method is renamed and its "// WaitThenUpdateMassLogic()" label is not.

I'm only deleting those comments, the divider and the blank line after it. The braces, the XML doc comment and every statement stay as they are. Reformatting or reorganising the loop would mix behaviour risk into a style-only cleanup, so I'm not doing it. The same cleanup probably applies to the other partial or sibling files, and I still need to look through them. No new test is needed. The existing build and any mass-lerp behaviour checks should pass unchanged.